The back button (Escape) does nothing today. Open windows that implement the back-button listener interface are never told when it is pressed, and nothing asks to quit when no window is open. Pressing back should close or answer the most recently shown window first. With nothing open, it should raise a quit-game request that the game can answer.

The file declares only the IBackButtonListener interface with OnBackButton. Nothing tracks which listeners are live, and nothing reads the Escape key. I'll add a singleton UIManager, built on the same com.kleberswf.lib.core.Singleton base as AtlasManager and ActivityDataManager. It keeps a Stack of listeners, because back should always go to the last window shown. Windows push themselves with AddBackButtonListener. GetLastBackButtonListener(remove) peeks or pops, and returns null on an empty stack rather than throwing. In Update, on KeyDown of Escape, I peek without popping so the window decides for itself whether it closes. If there is no listener, I raise the static onQuitGame event, guarded by a null check.

The windows still need a look to make sure each one pops itself when it closes. Otherwise a stale listener would swallow later presses. A test should check the top-most dispatch, that peek leaves the stack intact, that the empty stack returns null, and that the quit event fires only with no listeners.